Converting several PDFs at once is unreliable on Mono: the file list can crash while conversions are running, because rows are updated from more than one thread at the same time. Pressing Delete in the list during a run also still removes rows, even though removing is meant to be blocked until the run ends. In addition, a licence key that is accepted is not remembered. After the fix, a batch run should finish cleanly on Mono and show each row's result or error. The list should stay locked until the run ends, and an accepted key should be saved.

ConvertThread runs one conversion per thread. After `p2w.ConvertToWord` returns or throws, the thread writes straight into the row's `ListViewItem`. It sets the text and tag of column 4, the tag of column 3 ("" on success, "error" on failure) and the fore colour. With several threads doing this, Mono's list view gets redrawn from more than one thread at once and crashes. The fix is to move those row writes onto the UI thread with `Invoke`. I prefer `Invoke` to `BeginInvoke` because it blocks. That way the row is already final before `_oneSuccess` is set and before `_count` is lowered in the code that follows. So by the time the run is seen as finished, every row shows its outcome. The conversion itself stays on the worker thread; only the UI writes move.

The code decides whether a run is in progress by reading `bDo.Enabled`. The column-click sort and the end-of-run handler both do this. The Delete key handler does not check whether a run is going on: it calls `bRemove_Click` whenever Delete is pressed while the list has focus. `SetRunning` disables `bRemove` and the menu item, but that does not stop this direct call. A run could therefore lose a row, and ConvertThread finds its row by position. Asking a button for its state is also an indirect way to answer "are we running", and it is awkward if that check ever runs off the UI thread. I'll keep a `_running` field that `SetRunning` sets. The sort guard, the Delete key guard and the end-of-run check will read that field instead of the button. The end-of-run check then exits when not running or when `_count > 0`, the same logic as before.

The licence dialog saves the key only when the result of `SelfService.CheckKey` equals a particular string. Today that string does not match the success code the check returns, so an accepted key is never stored. I'll compare against the right code and change nothing else about how the result is reported.

Edge cases to watch: a failure inside the success `Invoke` lands in the Catch, which invokes again and marks the row as an error. If the form were closed mid-run, `Invoke` itself could throw; that case still needs a look. `_count` must still be lowered exactly once per thread on both paths, and that code stays after the Try.

Tests should drive the form the way a user does. They should convert a whole file and a page range into a chosen folder, then wait for `bDo` to be enabled again. They should check the output contents and the "Conversion finished." message. After the run, column 4 should show the output name and its Tag the full path. Converting again should prompt before redoing files. A file deleted before conversion should end with tag "error", the text "Error" and a Nothing Tag. Removing, emptying and sorting should also be covered while no run is active.